The legend area of the chart control comes out with the wrong width. With a legend ratio of 0.25 it takes up far more than a quarter of the space and runs past the right edge of the control. The legend should fill exactly its ratio-sized share beside the plot.

The bounds property just above XAxisBounds builds the legend rectangle. Its X is correct. It starts after the y-axis and label offset, then adds the plot's share, which is (1 − LegendRatio) of the available width (Width minus _yAxisWidth, HorizontalPadding and YLabelOffset). The width, however, uses the same (1 − ratio) factor. So with a ratio of 0.25 the legend gets 75% of the available width. Since it already starts 75% of the way in, it overshoots the end of the available area by half the available width. The width should be ratio × available, so X plus width lands exactly at the end of the available area.

I leave the X term alone. It defaults to a ratio of 1 when no legend is set, which gives no shift. The width uses GetValueOrDefault() with no argument, so a null ratio becomes 0 and the legend gets zero width. That fits having no legend; the old formula gave it the full width instead. Height and Y stay as they are. A test should set a known Width and a ratio of 0.25 and check that the rectangle's right edge equals the X offset plus the available width. It should also check that a null ratio yields zero width.